The foot model services have no test coverage: the anamnesis side, the clinical signs side, and the organ details that both sides choose. These paths go through the Intuitim viewer. They create models, build viewer addresses, read the organs back and delete models. A regression there would break the drawing-to-organs flow without anyone noticing. I want tests that pin down the expected behaviour. There should be one ordinary model per type, while treatment models are handled by id. Viewer addresses should be patient or doctor specific. Organ details should be saved and read per anamnesis and clinical-signs pair.

The test class already has helpers: `PatientCase()` returns an anamnesis id, a case id and a patient id, and `Signs(caseId, patientId)` creates a clinical signs row. The existing tests cover clinical signs details. `AnamnesisFootModelService`, `ClinicalSignFootModelService` and `OrganDetailsService` have no tests, and their rules are spread over several methods. Create, create treatment, build URL, modify, read organs and delete all interact, so I want tests that exercise them together against a real case.

The first test follows the whole flow end to end, and I tie it to the existing J-numbered scenario naming as J22. On the patient side it runs `CreateFootModelIntuitim`, then `CreateIntuitimURL`, then `ModifiedFootModelIntuitim`, then `GetOrganDetails`. The doctor side repeats the same steps with `CreateIntuitimAddress`. The address must start with the configured `IntuitimClientUrl` followed by `patient?case=` or `doctor?case=`. That prefix is the real contract with the viewer. After the modify step both sides should report the organs ATFL and CFL. Those values probably come from whatever Intuitim response the test configuration supplies, and I should check that this holds before relying on it. The test ends by saving an `OrganDetailsModel` with doctor and patient `Orga` lists and reading it back. It checks the doctor types in order and the patient thesaurus ids.

The second and third tests pin down the uniqueness rules, one for each service. A second `CreateFootModelIntuitim` for the same id and type must return `DataAlreadyExists` and set the out id to 0. A different type must still count as free. `GetOrganDetails` before any modify must return `DataNotFound`, not an empty success. `CreateTreatmentIntuitim` with the same type must succeed anyway, because treatments are addressed by their own id. `ModifiedConservativeFootModelIntuitim` and the id-based URL overloads handle them. I read the stored row through the UnitOfWork repositories to check one thing. The computed token in `AFM_IntuitimComputed` or `CFM_IntuitimComputed` must appear as the `"token"` value in the output JSON and as the `case=` parameter in the address. That binds the stored token to the link handed out.

Deletion is where the edge cases sit. After `DeleteFootModel(treatment)`, the anamnesis `isExistingUniqueId(treatment)` must report free while the first model still reports taken. On the clinical side the treatment's address must become `DataNotFound` while the first model's still resolves. Deleting by (id, type) must make the type-based address, the type-based modify, and the conservative modify for the deleted treatment all return `DataNotFound`. I keep the casing of `isExistingUniqueId` versus `IsExistingUniqueId` exactly as each service defines it. The tests follow the existing APIs rather than renaming anything.

The organ details test covers the scoping. One anamnesis can have more than one clinical signs row. Details saved for the later row must not be visible when asking with the earlier one. An empty lookup returns `DataNotFound` but still gives back a model whose `DoctorOrganDetails` is an empty list. I assert that, because callers probably iterate it without a null check. The saved pair must come back with zero doctor entries and the single patient MORTON entry.

No production code needs to change. These are assertions on the current behaviour, and I need `System.Linq`, the collections namespace and `ConfigurationManager` to be available in the test file. The class's closing brace moves and loses its indentation as the later facts are appended, J22 is inserted ahead of the existing clinical signs test, and nothing else in the file changes.